When an undo drops the score by enough to lose more than one star, the star bar only empties one of them. Stars whose thresholds are no longer reached stay filled. After an undo, the bar should show exactly the stars the restored score still earns.

ResetBarAfterUndo sets fillAmount straight from ScoresManager.Scores. It then runs its star checks in order: star1 first (filledStars == 1), then the star2 check, then star3 (filledStars == 3). Each check decrements filledStars, so only a later check can see the new count. Going upward, a bar with three stars whose score falls below value1 fails the first two checks because filledStars is still 3. Only star3 empties, and star2 and star1 stay lit. So a drop of several stars never cascades.

The fix is to reverse the order and check star3, then star2, then star1. Each decrement then lines up with the next lower check. I'm keeping the single-pass ifs rather than rewriting to a loop, since the star2 check between them stays as is. This assumes the thresholds rise from value1 to value3, which is probably the case but still needs a look.

A test should fill all three stars and undo to a score below value1, expecting every star empty and filledStars at 0. It should also undo to a score between value1 and value2 and expect only star1 to stay filled.